In the component-type and outer-frame handlers, the collection of selected DoubleScreenLeaf objects is named "photos". It holds screen leaves, not photos, and the name misleads anyone reading the code. The handlers should use a name that matches what they operate on, with no change in behaviour.

Two handlers, the one that reacts to rgComponentType's selection and ckHasOuterFrame_CheckedChanged, gather m_canvas.Model.SelectedObjects.OfType<DoubleScreenLeaf>() into a list called photos and then run ForEach over it. The name looks copied from some photo-handling code. It does not describe the contents, and the nearby comment says the change applies to every selected DoubleScreenLeaf. Renaming the local to leaves brings it in line with that comment and with the lambda parameter leaf.

The rename is purely local. Each variable is declared and used only inside its own handler, so the list construction, the ForEach bodies and the rest of the file stay as they are. I am not changing the separate oddity noted in the comment, where component type is parsed from Description rather than Value. There is no new behaviour for a test to pin down. A build, plus a quick check that toggling the outer frame still updates every selected leaf, is enough.